When an exception value is recorded, it keeps everything the throwing variable knew: possible nullness, keys, excluded subtypes, interfaces, source links and references. So the same exception can look unequal depending on how it was caught or where it came from. Thrown values should depend only on the exception's types.

Today ExceptionValue stores the value set it receives more or less as is. The constructors assign it directly or store a Clone, and some paths only clear Interfaces. A thrown object can never be null, yet its ObjectValueSet may still carry maybe-null nullability. It also keeps keys, excluded types left by earlier catch filters, the source and source value set, and references. None of these matter once the object is in flight, and they make equal exceptions compare as different.

I'll add AsThrown on ObjectValueSet. It clones the set, forces NotNull and nulls out the variable-only fields. Excluded types are cleared deliberately, so one exception stays equal no matter which catch blocks it passed through on the way. ExceptionValue gets a small static helper that takes the top ObjectValueSet through TopOf and falls back to the original set when there isn't one. Every ExceptionValue constructor should go through that helper. Tests should check that values of the same exception compare equal when they arrive by different catch paths.